ApplyRestrictions returns a point that loses both the caller's power and the adjusted RPM. The result only reflects the power check, with power taken from an RPM-restricted point that carries zero power. The returned point should keep unchanged RPM and power values, reflect whichever limits actually applied, and report the right restriction type.

Right now ApplyRestrictions chains the two checks. It passes the RestrictRpm result into RestrictPower. The old doc comment says RestrictRpm leaves Power at zero and RestrictPower reads only Power from its input. That means the power check always sees zero, and the returned point drops both the RPM adjustment and the caller's power. The chaining is the bug. I could make RestrictRpm copy Power through, but that changes RestrictRpm's contract for any other callers, which I still need to check. Instead I run both checks against the original operatingPoint and merge the results.

The merge works like this. Rpm comes from rpmResult when IsRestricted is set, otherwise from the input. If power was not restricted, Power reverts to the caller's value, and RestrictionType and IsRestricted come from rpmResult. If both checks fire, the power restriction type takes priority. Tests should cover four cases: no restriction, RPM only, power only, and both. Each should assert Rpm, Power, IsRestricted and RestrictionType.